The timetable services no longer build against the regenerated Global EF model. Location and agency now sit on the transport point, and a transport point's agency can be empty. Transfer pairing and the stop listing should compile and behave as before on that model. Points without an agency must not break them. An unknown stop id should give an empty transfer list instead of throwing.

In this service, pairing takes its reference agency from the first platform's transport point. When no agency is given, the comment says that agency becomes the reference, so platforms of other agencies are never paired. The local `refAgencyId` is declared as `Guid`. `TransportPoint.AgencyId` is now `Guid?`, so that assignment no longer compiles. I will make the local `Guid?` rather than use `.Value`, which would throw for a point without an agency, or coalesce to `Guid.Empty`, which invents a fake agency. Later comparisons against other platforms' `AgencyId` still need a look. In C#, two nulls compare equal, so agency-less platforms probably pair with each other when the reference is null, and that needs confirming. Several usings point at contracts, enums, request handlers and aliases that this file probably no longer uses, so I will drop them and rely on the build to confirm it.

Other files change with this. `GetStopTransfers` must read `TransportPoint.GeoLocation` with the navigation included. It must also return an empty list when the stop is missing. The stop listing needs casts, because `Latitude` and `Longitude` are now decimals. Tests should cover an unknown stop id, a first platform with no agency, and mixed agencies never being paired.